The certificate preview window gives no way to add a page by hand. Some reports say that certain pages may be followed by an extra page, but the user can't do that in the preview today. The user should be able to add that following page after the page shown, with an empty share of the table, and then see it. The button should be active only where the report allows such a page.

The report's AddPagesList pairs a page type with the page type that may be inserted after it. The manager only builds pages from the wizard flow, so nothing acts on those pairs. I want a static InsertPage(pages, index) next to ExportPdf. It looks up the pair for the current page's type and returns null when there is none. Otherwise it builds a ReportPageInfo that reuses the current page's IReport, WizardObject, ReportInfoHolder and Pages list, with PageIndex set to index + 1. It then creates the page and runs FillAndModifyPageControls and CreateAndFillNewTable, and inserts the page after the current one. CreateAndFillNewTable currently returns a CertificatePage that is always null. It should become void so the call simply fills the page in place.

Each continuation page also has to work out its own starting row. I base StartIndex on its position among pages of the same type in info.Pages. CalculateContinuousPage must count the rows already on page 3, so that a page 4 follows only when the rows go past them. The form enables the insert button by the same AddPagesList check and shows the new page. A test should insert a page and check that its rows in the PDF text continue where the earlier page stopped, without repeating or skipping any.